Recovering Java .class files fails or truncates on classes built with Java 7 and later. The constant-pool walk stops at tags it does not recognise, such as method handles, invokedynamic, dynamic constants, modules and packages. Such files should be sized correctly so that modern class files, lambdas and module-info included, can be carved intact.

The constant-pool loop switches on each entry's tag byte and skips that entry's body, through disk.SkipBytes when reading from disk and stream.Seek otherwise, while adding the body length to fileSize. It handles String, the ref kinds, NameAndType, Long/Double (with the extra slot increment) and the others. Any other tag falls to the default branch, where the comment says the entry's length can't be known, so the walk can't go on. Newer compilers routinely emit tags 15 through 20, so ordinary class files hit the default branch.

All of these entries have fixed sizes, so I can fold them into the existing groups rather than add a separate path. MethodType, Module and Package each carry a single two-byte index and join the String case. Dynamic and InvokeDynamic carry two two-byte indices and join the four-byte group. MethodHandle is the odd one with a one-byte kind plus a two-byte index, so it needs its own three-byte case. None of them takes two slots, so the extra i++ stays with Long/Double only. A test should carve a class with lambdas and a module-info class and check the computed size equals the real file length, on both the disk and stream paths.